The validity of the second totalizer's sum (TOTSUM2) is computed from the first totalizer's assignment (TOTASSIGN1), not its own. Changing totalizer 2's assignment leaves TOTSUM2's validity unchanged, while changing totalizer 1 flips it. Each totalizer's sum should be valid or invalid according to its own assignment, and a test should guard this.

Today StartCompute_attrIdx_TOTTB_0_PARAM18_TOTSUM2_cil_validity_attr reads idxParam_TOTTB_0_PARAM15_TOTASSIGN1. It sets the boolean validity to true when that value is not 61440 and to false otherwise. The structure of the rule is fine. Only the source parameter is wrong: it reads the first totalizer's assignment, probably a copy-paste slip from the TOTSUM1 computation. The fix is to read idxParam_TOTTB_0_PARAM20_TOTASSIGN2 instead and keep the comparison against 61440, the flag clearing and the observer notification as they are. Whether the dependency registration for this attribute also points at TOTASSIGN1 still needs a look. If it does, the attribute would never be recomputed when TOTASSIGN2 changes, even with the corrected read.

In EngineTests.ValidityMenuItemsAndMaximumValueFollowTheirInputs I add the TOTSUM2 validity attribute to the observed set. The test then sets TOTASSIGN2 to 61440 and expects 0.0, and sets it to 61457 and expects 1.0. This mirrors the existing low-flow check and proves the attribute follows its own assignment through the observer path. It would catch the wrong parameter and a missing dependency alike.